Every charge is currently saved with its line concept as the ledger's concept, so it has no real type, and the reports group charges by the wrong thing. A charge should record its type (from Tipos de Cargo) for the reports, and keep the concept on its line. Test data that builds charges needs to follow the same rule.

In this test's setup, a consulta gets a charge. The Ledger's ConceptoId and the CargoLinea's ConceptoId are set to the same CargoConcepto listado entry. Elsewhere the ledger's ConceptoId is now read as a charge type: it is looked up through GetCargoCategoria and is what the reports group by. The line is where the concept lives. So this fixture builds a charge whose ledger points at a concepto where a tipo belongs. It may still save, but it models a row the application no longer writes. Any report or lookup the test touches could then resolve the id against the wrong table.

The fix is to give the ledger a separate CargoTipo listado entry and leave the concepto on the CargoLinea. I create the tipo inline with a unique "Consulta " description, since the setup uses it nowhere else. Other fixtures and tests that build Ledger charges probably need the same treatment, so I should search for them. The ledger test now checks both ids separately.